There is no check today that the machine configuration offers the right dispenser drivers. Its driver column should list every dispenser driver plug-in installed in the program folder, each under its display name (Dromont, Manual, UDCP, Demo, PrismaPro, "Manual Mettler"). The build copies those plug-ins into the desktop's output folder, but nothing confirms that every one of them is found and named correctly. A missing or misnamed driver would only show up when an operator opens the configuration screen. I want a test that pins this list against the drivers the build actually produces.

The list the driver column shows comes from `new DispenserConfigMachine().Driver`, a dictionary from display name to file name. It is built from the files under ColibriPaths.SpectrometerAndDispenserDriverPath, which is the program folder. Inside the test runner, the program folder is the test output folder. The build probably does not put the driver plug-ins there. It puts them in the desktop's output, 242_SelratiaStartupMain/bin/Debug/net48. A plain test in the current domain would therefore look in the wrong place and most likely find nothing useful.

My plan is to run the configuration in a separate AppDomain whose ApplicationBase is the desktop folder, which is how the program runs. I will reuse the current domain's configuration file so that binding redirects still apply. I considered two alternatives. Copying the drivers into the test folder would test a layout the program never has. Faking the path would skip exactly the lookup I want to cover. A MarshalByRefObject helper, created with CreateInstanceFromAndUnwrap from Enterprise.Tests.dll, does the listing on the far side and returns the dictionary. Unloading the domain in a finally block keeps the test from leaking it.

The desktop folder holds only the driver plug-ins until 242 itself is built, so the other assemblies the program needs will not be found there. The helper therefore hooks AssemblyResolve and loads any missing assembly by simple name from the test folder it is given. The call that touches DispenserConfigMachine and the bindings has to live in a separate method marked NoInlining. Otherwise the JIT could need those types while compiling ListDrivers, which is before the handler is in place.

The configuration pulls its report maker and other services through the service locator, so the new domain needs the program bindings too. The existing `UseProgramBindings` in DispenserTests already sets them up. It is private, so I make it internal and call it from the helper instead of copying the setup. That registration goes through `useAsServiceLocator: true`. I suspect the Ramphastos container factory that desktop tests leave behind is what breaks the ObriLin controller test, which builds a test view model the program's factory does not know. That test needs to save RamphastosConfig.Factory, call SetDefaults before creating its window model, and put the previous factory back afterwards.

The test should pin down two things. First, the set of file names offered must equal exactly the files in the desktop folder that match `DispenserConfigMachine.DISPENSER_DRIVER_BASE_FILE_NAME + ".*.dll"`. Both sides are sorted so that order does not matter, and the check catches a plug-in that is silently skipped. Second, each known driver must map from its display name to its file name. This includes "Manual Mettler" mapping to Dispenser.Driver.ManualMettler.dll, where the display name has a space the file name lacks.

Some edge cases are worth noting. The dictionary crosses the domain boundary by value, so I copy it into a fresh Dictionary before returning it rather than handing back whatever object Driver exposes. The resolve handler returns null when the file is not in the test folder, so normal probing failures still surface instead of being hidden. The desktop folder is found from RepositoryRoot() and hard-codes Debug/net48. That matches the current build, but it needs a look if the configuration or target framework changes.